The UI tests for the Book Reader and the search-hit HTML tab miss real failures. Nothing checks that the reader shows a book's paragraphs in file order, or that the search tab wraps the matched paragraph (a capitalised "Every seed", not just a lowercase term) in the highlight. Nothing checks that when one search work item opens a hit again, its Close button closes only that tab and leaves the Book Reader open.

Today the reader test only waits for one sentence of Book of Light and checks the title label, so paragraphs coming out in the wrong order would pass. The search-tab test looks up "river" and checks that a foundterm span and some other text appear somewhere in the document. That shows the term was marked, but not that the enclosing paragraph carries the highlight class. It also cannot catch a case-sensitive match, because the hit word is already lowercase.

I am switching the hit to "every" so the found term in the text is the capitalised "Every". I assert the exact nesting: a highlight span that opens directly with the foundterm span around "Every", followed by " seed". That one assertion covers case handling, term marking and paragraph highlighting together. In the reader test I add an order check: the index of "Every seed" must come before the index of "The river runs". I keep the existing title, bookmark and close assertions so the rest of the flow stays covered.

The riskier case is reuse. I keep the SearchHTMLWorkItem in a local, close its first tab, then call Show on it a second time and close the new tab through its own btnClose. Afterwards the reader must still be in workspace.SmartParts. If Close stays wired to earlier state, or removes more than its own view, this check catches it. The fix in the work item or view probably still needs a look, and the test should pin down that behaviour rather than any particular implementation.